When the contract settings form is accepted, the contract text and the "print contract" choice are not stored cleanly. Apostrophes need special handling, and the checkbox is saved as the words True or False rather than as a yes/no value. Both should be saved exactly as entered.

Today cmdAceptar_Click makes two separate Update_BD_Local calls against CLIENTE_CONTRATO. The first builds MCONTRATO by concatenation and doubles single quotes by hand to keep the literal intact. The second concatenates chImprimir.Checked inside quotes, so the flag goes in as the string "True" or "False". That only works if the column tolerates text, and even then the value is not a real Boolean. It also means two round trips. Escaping by hand is fragile, and the Boolean problem cannot be fixed the same way. So I would rather send a single UPDATE with positional OleDb parameters and let the provider map the string and the Boolean to their column types.

I need to confirm that diBD.conexion is reachable and already open at this point. Update_BD_Local is called with an empty third argument, which probably means no row filter, so my statement updates every row too. OleDb binds by position, not by name, so the parameter order must match the placeholders. A test should save text containing apostrophes, empty text and each checkbox state, then check that ModoNavegacion reloads exactly those values.